The view bindings in the Research summary page, and similar bindings in the Mission, Smithy and Field pages, are full of redundant casts. Examples are `(ResearchSummaryAbilityTreeContentModel[])null`, `(Int32)0`, `(Boolean)false` and `(object) value`. They add noise, make the binding code harder to read and review, and suggest the types are uncertain when they are not. The code should read cleanly and behave exactly the same.

Today the summary view sets its values through `SetContentModels` and `SetCompletedCount`. Each call uses a conditional of the form `ViewModel == null ? (ResearchSummaryAbilityTreeContentModel[])null : ViewModel.ContentModels`, and the same goes for `(Int32)0` with `CompletedCount`. This happens in three places: the view-model-changed handler, the property-changed switch, and the initial block guarded by `this.ViewModel != null`. The casts on the null and zero branches are not needed. The other branch of each conditional already has a known type, array or int, and the setter's parameter fixes the target type too. So C# infers the same type without the casts, and dropping them changes no overload choice and no value.

I'm leaving the `ViewModel == null` tests in place rather than removing them, even though the early return and the outer guard mean those branches never run. Keeping this a pure cleanup keeps the risk at zero. In the property-changed handler the null check may still matter; I'd want to look at what comes before the switch before dropping it there. The same cleanup applies to the sibling views, except for `default(QuestType)`, which stays. In the Field page, `value.Any()` still binds to the LINQ extension on the array once the `IEnumerable<RewardPlan>` cast is gone. No new test is needed; a build plus the existing view tests, checking that the bound values are the same, is enough.